The subnet mask text box on the main form is named as if it held a "mark" rather than a mask, and the same misspelling carries into the local variable that holds the mask before it is applied. Anyone reading the form code, the designer, or the UI tests that look controls up by name has to know that "Mark" means "Mask". The misspelling should be corrected everywhere the control is referenced, so the name matches what the field actually holds. The form must look and behave exactly as before, with the same position, tab order and default mask.

Right now the form fills the mask field from networkAdapter.GetMask() when the adapter changes, and from networkAdapter.Mask when a saved entry is picked. When applying settings, it reads the field, trims it, and falls back to "255.255.255.0" if it is blank. The result goes into a local called mark and is passed to SetIPAddress alongside the IP. The logic is fine. The only problem is the name InputMark and the local mark, which read like a typo for "mask" and make the code harder to follow.

I'll rename the control to InputMask and the local to mask, leaving behaviour untouched. A simple rename rather than anything broader is enough because nothing about the field's handling is wrong. The control is a designer-generated field, so the rename has to happen in the designer file too: the instantiation, the property block including the Name string, the Controls.Add call and the private field declaration. The Name string matters on its own, because the tests find controls by name through Get<TextBox>("...") and Text("..."). If I updated the field but not the Name value, those lookups would break quietly. So the test helpers and assertions that currently say "InputMark" need to switch to "InputMask" as well. Location, size and TabIndex stay as they are.

There are no real edge cases beyond making sure no reference is missed. I'd probably also search the project for any other string or resource entry that uses the old name, such as a resx, and check it. The existing tests already cover the behaviour I want kept: the field shows the adapter's IPv4 mask, applying writes "255.255.255.0" back, and picking a saved entry refills the mask field. After the rename they should still pass, now under the new control name.